Saving a hot-folder lookup rule throws away the border choice, so the stored row never keeps what the user picked. Reading a rule back also omits its index-print setting. Both values should be stored and returned so orders print as configured.

Today the save path in Lookup fills the row's WidthIn, MediaNumber, IndexIdPrint and Printer from its arguments, but it never writes the border argument. The row's Border column therefore keeps its default no matter what the user picked, and a comment even states this. On the read side, the query that projects into LookupData sets PrintWidth, Printer and SurfaceType, but the row's IndexIdPrint never reaches LookupData, which has no property for it. Callers therefore lose that setting after a lookup.

The fix is to assign Border in the save path and to add an init-only IndexIdPrint to LookupData, filled in the projection. This keeps the existing class shape rather than introducing a new DTO. Border on the row is an int?, so I need to check how the incoming border value converts, probably from a PageBorderless enum. A test should save a rule with a non-default border and index-print, read it back, and check that both round-trip. Other code that builds LookupData may need the new property set.